When a test plan is loaded, a report's connection is resolved by matching a saved user in the model's user collection. If no user matches, or the collection is missing, the connection ends up empty, or the lookup fails again inside its own error handler. In those cases the model's own connection should be used, so reports still load and run.

At present, when rep.BIConnection is still null, connection is taken from users by matching ActualUserName and UserName against biModel. That match can return nothing, which leaves connection null. If users is itself null, the lookup throws. The catch block then repeats the same lookup on the same null users, so it can throw again instead of recovering. The else branch checks users for null but still leaves connection null when nothing matches.

I want every path to end with a usable connection. Both lookups will fall back to biModel through null-coalescing, and the catch will assign biModel directly, since repeating a lookup that just failed is pointless. I will add a short comment on the fallback. A test should cover three cases: a matching user is chosen, no match returns biModel, and a null user collection returns biModel without throwing. I still need to check that callers of connection handle a BIModel the same way they handle a user entry.